Views remember where they were closed, but only per window class. Two views of one class share a single saved spot. A view whose size is set elsewhere cannot ask for its place alone, and a view cannot tell whether anything was restored. The state should also be saved reliably whenever a view actually closes. Views need their own save key, a position-only option, and feedback on what was restored.

Right now loadWindowState calls RegistryWindowStateSaver.loadSavedWindowPosition with getWindowClassName(). Whenever a Width is stored, that call sets Left, Top, Width, Height and WindowState, and it returns nothing. saveWindowState also keys on the class name and always passes false for position-only. So every view of a class overwrites the same HKCU subkey, and its stored size is always reapplied. I'll make the static loader take a bPositionOnly flag. It will return whether the key existed and report through an out parameter whether the size was applied. The view can then record WasPositionRestored and call onSizeRestored only when the size really changed. The key comes from a small windowKey helper: SavePositionKey when it is non-empty, otherwise the class name. Backslashes in it become slashes so that a custom key cannot create nested registry subkeys. The JString-based overload keeps passing false, so its callers still get the full restore.

Saving is triggered from an OnClosing override. It calls base first, so handlers can cancel, and runs closeCleanup only when e.Cancel stays false. SavePositionKey, SavePositionOnly, WasPositionRestored, onSizeRestored and closeCleanup probably still need to be declared or checked elsewhere in the class. Tests should pin down several things: the fallback to the class name for null or empty keys, the backslash replacement, that position-only leaves the size untouched, and that a missing key returns false.